The menu-command tests site a Visual Studio package and look up its wizard commands in two separate ways. Most tests go through a shared helper, but that helper only returns whether each command is enabled. The registry test for the 4.5.3042 package needs the command object itself, so it repeats the whole sequence by hand: create the package, set its site, find the command set by reflection, and look up command 0x100. Any change to how packages are sited or how commands are found now has to be made twice. I want every test to site packages and find commands through one shared path, with no change to what the tests check.

Today `SiteAndQueryStatus` creates the package with `Activator.CreateInstance` and calls `SetSite` with the fake DTE. It reads `guidWizardPackage2010Project` from the assembly's `GuidList` type by reflection and gets the `IMenuCommandService`. For ids 0x100 and 0x101 it calls `FindCommand` and reduces each result straight to a bool, `(OleStatus & 2) != 0`. That reduction is the problem. The registry test holds on to the `MenuCommand` for 0x100, probably so it can read its status again after changing the registry. A bool taken at siting time is no use to it, so the test builds `VSixPackage4_5_3042` with `new` and copies every lookup step.

I'll split the helper. The lower half sites the package and returns the two `MenuCommand` objects in id order: 0x100 first, then 0x101. `SiteAndQueryStatus` becomes a thin projection over that array, so the theories that use it keep the same inputs and outputs. I could instead give `SiteAndQueryStatus` a flag, or make it return both commands and bools, but that would make every current caller more complicated. Returning the commands and deriving the status from them keeps each piece doing one job. The registry test then passes `typeof(VSixPackage4_5_3042)` and takes element 0. `Activator.CreateInstance` needs a public parameterless constructor, which that type has, since the test already calls `new` on it with no arguments.

`FindCommand` can return null. Before, that would throw at `OleStatus` inside the lambda. Now a null goes into the array, and `SiteAndQueryStatus` still dereferences it, so those tests fail the same way. The registry test would get a null at `[0]` and fail where it first uses the command. The steps after the lookup in that test stay as they are. The thing to check is that the existing theories still report the same enabled states. The registry test should also still get the 0x100 command from the same command set.